The new plate wizard is moving off the old kit model (SamplePrepKit, AssaySettings, Sample_Sheet_Generator.DataObjects) onto the IndexKit and IEM.Model types. The layout page's code file no longer imports the Ralnedex_Experiment_Manager_1._3.UIElements namespace. Its designer file still names every RoundedButton by that long, odd-looking path, so the designer half no longer matches how the rest of the wizard refers to these controls. The designer should refer to the rounded buttons the same short way as the rest of the code, and the page should still build, open in the designer and behave as before.

The designer code for this wizard page creates six RoundedButton controls and declares a matching field for each: rbHelp, buttonRestoreLayout, buttonSaveLayout, buttonPrint, buttonCopy and buttonApplyLayout. Every constructor call and every field type spells out Ralnedex_Experiment_Manager_1._3.UIElements.RoundedButton. Everything else in the file uses ordinary names, such as System.Windows.Forms types, SourceGrid2.Grid and Sample_Sheet_Generator.CustomControls.PlateGraphic. The button references are the only ones tied to that long namespace.

The reason for touching this now is the migration going on across the wizard. The code-behind for this page swaps its using of Ralnedex_Experiment_Manager_1._3.UIElements for IEM.Model.Sample, and it replaces SamplePrepKit with IndexKit. The kit selection page and IndexKitInfoForm are being reworked the same way. Since the code-behind stops importing the old UIElements namespace, I want the designer half of the class to stop depending on it as well, so both halves name the button the same way. The code-behind still reads Ralnedex_Experiment_Manager_1._3.Program.Settings.ManifestRepository, so that namespace itself is not going away here. Only the controls' references change.

I could add a using directive at the top of the designer file instead. I'd rather not, because designer files are regenerated, and a hand-added using is easy to lose or to conflict with. Writing UIElements.RoundedButton in place keeps the change inside the generated region that Visual Studio already owns. It also stays readable if the designer later rewrites the file. I need to check how UIElements.RoundedButton resolves from inside Sample_Sheet_Generator.NewPlateWizard. It probably resolves through a UIElements namespace reachable from the enclosing namespaces or the project's imports. If the short name is ambiguous or resolves to nothing, the build will say so right away, and I would fall back to a fully qualified name that is valid after the migration.

The field declarations and the instantiations in InitializeComponent have to change together. If a field type and its constructor call disagree, the page will fail to build or the designer will fail to load. I am not touching the property setup, the event wiring or the layout of these buttons, only the type name. The other pages in the wizard that use RoundedButton may have the same long references in their designer files. Those still need a look so the wizard is consistent.

For verification, the project should compile, and the form should open in the Windows Forms designer with all six buttons present. At run time, going through the new plate wizard to this page should show Help, Save Layout, Restore Layout, Apply Layout, Copy and Print working as before. This matters most for a plate created from an existing sheet, where the kit and index read count come from the sheet.